Several indexing and settings paths lose or mangle data. An escape character that regular expressions also treat as special, such as "|", probably breaks word splitting, so known terms like "clr wrapper" are missed. Text inside CDATA sections in XML strings and XDocuments should be indexed like ordinary text. Handing the XML document indexer a single element should index only that element's words. Data source settings with markup characters such as "&" or "<" in their values, or with sub-sources nested two levels deep, must read back exactly as written. Otherwise users get wrong checks or broken saved configurations.

Right now DataSourceSettings.Serialize builds its XML by plain string concatenation. ConnectionString, Name, AdditionalInfo and the language parts are dropped between tags unescaped. A value like "R&D@@<a>" therefore yields XML that either fails to parse or reads back as something else. Serialize also never writes CaseSensitive, so Deserialize's check for that element only helps with XML produced elsewhere. Running every value through SecurityElement.Escape fixes the markup problem without touching Deserialize's element reading, because XElement.Value unescapes again. While I am in Serialize, I will emit CaseSensitive as well so the flag round-trips. I prefer this to building the whole thing with XElement: it keeps the existing nesting of sub-source XML, which Deserialize already relies on. It also keeps the change small.

Sub-sources are nested by embedding each child's serialized XML inside the parent, and Deserialize reads them back from there. I need to make sure that is recursive, so a sub-source's own sub-sources survive. The test should cover a "Leaf" under "Sub" under the root. If the deserializer only goes one level deep, I will fix that too.

The splitting problem with escapes is probably that the Escapes string from SplittingSettings gets pasted into a regular expression as-is. A "|" then turns into alternation and the split goes wrong, so "CLR Wrapper" no longer comes out as the two-word term. The fix is to escape those characters before they enter the pattern, with Regex.Escape or the equivalent for a character class, wherever the splitter builds it. Replacing the regex with a hand-written scanner would be a larger rewrite than this needs. The test sets "|" on both the checker's and the indexer's splitting settings, indexes "use the CLR Wrapper now" and expects "clr wrapper" as a Term.

For the XML indexers, my guess is that the text walk picks up only plain text nodes and skips CDATA sections. Both the XmlStringIndexer route and XDocumentIndexer need to treat CDATA content as text. The existing assertions then work unchanged when "Widget" sits in a CDATA block: "widget" is still a Term for the string input, and the XDocument still yields exactly "api" and "widget", in that order. That list also confirms that the inline "x" is still dropped.

The XML document indexer should also accept a node that is not the whole document. Given the "q" element of "<p>Gadget<q>Widget</q></p>", it must produce only "widget" and not "gadget". So it has to start its walk at the node it was handed rather than the owner document root. Meanwhile, indexing the whole document must still give "gadget" as Dont. Changing the document's contents affects that assertion, so I keep it in the test as a check that whole-document behaviour is intact.

Other areas move alongside this: the CheckResultReader's stop word file, the ClientSettings round-trip and case-sensitive input lookup, and the settings tree handing back its own settings. Those have their own tests. In this test file I pin down four round-trips: the regex-special escape, CDATA handling in both string and XDocument paths, element-scoped indexing, and settings with markup characters plus two-level sub-sources.